When the acquisition component answers initialization with a long value such as 1, initialization is still reported as failed, and an error is logged each time. A non-zero long answer should mean success and zero should mean failure, so callers get the right result.

Today `result` is dynamic, and for an `EVENT_LONG` answer the code returns `result.Value` straight from a method that returns bool. When Value holds a number, the runtime binder cannot implicitly convert it to bool and throws. The catch block logs that exception and returns false. So every long answer, 1 as well as 0, ends in false with a spurious error in the log. That is probably why `InitializeAcquisition` never reports success.

I will convert explicitly with `Convert.ToBoolean`, which maps non-zero to true and zero to false. A cast or a comparison against a fixed numeric type would assume a particular boxed type for Value, and I am not sure of it. Other answer types and a null `Par1` still return false. An unconvertible Value still throws inside the try, so it is still logged and reported as false. I will reword the comments to match. A test should use a proxied `INetManager` that answers a long 1 and expect true, then answer 0 and expect false.